The pKasyFisDok wrapper has unclear parameters. It takes a bool called p3, and the positions on a fiscal cash register document are passed as an untyped object. Callers cannot tell what the flag means or what to send as positions, so calls are error-prone. The parameters should be meaningfully named and typed.

Right now pKasyFisDok accepts `bool p3` and passes it as "@p3". It also accepts `object pozycje` and hands it through as "@pozycje". The flag really marks whether the document is an import, so I'm renaming it to czy_import. For that to work, the SQL parameter name has to become "@czy_import" in the Procedura.Wykonaj call. This probably assumes the stored procedure declares its parameter under that name, and I still need to check the procedure definition. For the positions, I'm using the dKasyFisPoz table type. It is a List of Poz that also enumerates as SqlDataRecord for dbo.dKasyFisPoz, so callers build a typed collection and can no longer pass an arbitrary object.

The output handling of kf_dok_id stays the same. Callers need updating: any that passed something other than a dKasyFisPoz will no longer compile, and each call site's flag argument should be checked to confirm it means import. A test should run pKasyFisDok with a small dKasyFisPoz against the database. It should check that the procedure accepts @czy_import and the table-valued @pozycje, and that kf_dok_id and blad come back populated.